The voucher-donation page in the sale module no longer builds against the current shared core. The enum members and the system-info location it uses have been renamed or moved. The page also has a real bug: the "this voucher has already been used" guard compares against the wrong usage state, so a voucher that has actually been used is not caught there. I want the page to compile again against the current core. The donation-type, customer-type and bill-type branches should behave as they are meant to, and a used voucher should be refused with the existing message.

The save path on this page does several things in order. It first checks the software edition level. It then loads the chosen voucher and rejects it if it was already given to someone else or already used. Next it branches on Donate_Type: a free donation takes member details from the form; a stored-value donation reads a WalletCharge bill; a consumption donation reads a ChargeBookMaster bill. Bills that are cancelled or are reversal bills are rejected. Finally it stamps the new record as a normal bill with normal status and calls donate.Add. Every comparison is against an enum's numeric string via ToString("d").

Almost every symbol it uses has changed in the core. ChargeItemDonateType's members are now FreeDonate, ChargeDonate and ConsumeDonate, where the page still uses Vip, Charge and Bill. The free-customer value of CustomerType is FreeCustomer, not FreePassenger. BillType uses NormalBill for a normal bill and CXBill for a reversal bill, replacing Normal and Cancle. The sibling goods, gift and consume pages are being moved onto the same names, so I map each old name to the member with the same meaning. The error strings stay as they are, because the clients parse the "01|" prefix.

The edition-level lookup has moved to PRINENOR.FX.Core.SystemInfo. Inside this namespace, a bare "Core" resolves to the module's own Core namespace. That is also where Core.Enums and Core.Business still come from, and those references must stay. So I can't simply repoint "Core" to the new location. The gift page uses a using-alias for SystemInfo, but the goods and consume pages fully qualify the name, and I'll do the same here. This touches only the four SoftInfo references and leaves the rest of the file's meaning alone. I'm only changing where those properties are read from, not the condition itself.

The voucher usage check is a real fix, not a rename. The guard that produces "01|该代金券已经使用过！" currently tests VoucherUsingFlag.Processing. The message is about a used voucher, so it should test Used. As written, a used voucher probably gets past this guard, unless something further down catches it. I should still look at how the Processing state is meant to be handled elsewhere, because after this change that state is no longer blocked by this particular check.

donate.Add now takes bizNo and errorInfo as out parameters instead of ref, so the call site has to pass them with out. The preceding errorInfo = null assignment does no harm. Add now has to assign both values on every path, and the status-based return after the call can stay as it is. I also want to run the whole solution's build. The same renames probably affect other pages that aren't updated yet, and every BillStatus member used here should be confirmed to still exist.

Tests should cover several cases. A voucher whose Using_Flag equals Used must be refused with the "already used" message. A FreeDonate request must take the member fields from the form, and set FreeCustomer when it is not a member. A ChargeDonate or ConsumeDonate request that references a CXBill bill must fail with the reversal-bill message. A successful save must write NormalBill and Normal status, and hand back the bizNo produced by Add. Validation must still require a business number for the two bill-based donation types.